When SpecialNumber on JackpotBubble is set through a data binding, the bubble's label keeps its old text. Only a direct assignment from code refreshes it. Bound values should update the displayed number the same way a code assignment does, so that bound jackpot numbers actually appear.

The SpecialNumber setter calls SetValue on SpecialNumberProperty and then SetNumber, which updates the label. A binding does not go through the CLR setter. It writes to the bindable property directly with SetValue, so SetNumber never runs and the label goes stale. The existing comment already admits this. The fix is to register a propertyChanged callback in BindableProperty.Create that casts the bindable to JackpotBubble and calls SetNumber with the new value cast to int. I could drop the explicit call in the setter, but I keep it for now. I rewrite the comment so it notes that the call still fires on a direct assignment when the new value equals the old one, where propertyChanged does not.

For a direct assignment of a changed value, SetNumber probably runs twice, once from the callback and once from the setter. That should be harmless if SetNumber only sets text. The default passed to Create is null for an int property, and whether the framework accepts that still needs a look. A test should pin down two things. Setting the property through a binding, or by calling SetValue, must change the label text. A direct assignment must still update it too.